In the reports code, the ConfigFile and PriceSuffixConfigFile constructors sometimes skip a config file that really exists, so the report comes out with default settings. This seems to happen when the file is given by a relative or otherwise non-canonical path. Both classes should find and load their config file whenever it exists on disk.

Today both constructors call File.Exists on the raw filename and return early when it reports false. Only after that check do they open a StreamReader on the same raw filename, under a SoftwareCulture scope. File.Exists gives false for any path it can't handle rather than throwing, so if the string it gets is judged differently from the path the reader would open, the whole load is skipped without any error. My guess is that relative names, or names built by concatenation, are the ones being missed. I plan to normalise the path with Path.GetFullPath in the existence check of both constructors and leave the reader call as it is.

Path.GetFullPath resolves against the current working directory, the same base the StreamReader uses for a relative name. So the check and the open should still agree on which file they mean. Whether full-path normalisation alone really fixes the failing case still needs a look at the paths callers pass in. One side effect is that GetFullPath throws on malformed input, where File.Exists would just have returned false, so callers that pass empty or invalid strings need checking. Tests should cover loading through a relative path, a missing file leaving defaults in place, and the same behaviour in both classes.